Reverse geocoding and autocomplete search requests in the Map code come out as bare base URLs. Their parameter classes never add an endpoint path or query parameters, so no coordinates or search text reach the service. Both requests should build complete URLs carrying their inputs, so lookups by point and search-as-you-type return real results.

Right now ReverseGeocodingParams holds a longitude and latitude, but it has no GenerateURL override. Its own doc comment says the base version adds nothing to the url. The autocomplete params class also stores longitude, latitude, query and count and never writes them out. So both requests send the base URL with no endpoint and no parameters. I'm giving each class its own GenerateURL override that appends to the StringBuilder it receives, which follows the override hook the base class already provides. The reverse call goes to geocode/reverse with coordinates written as latitude then longitude, the order the Radar API expects. The autocomplete call goes to search/autocomplete with an escaped query, a near point, and a limit, followed by the existing layers string.

Doubles are formatted with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would corrupt the coordinate pair. The query goes through UnityWebRequest.EscapeURL so spaces and symbols survive. I still need to check how the base URL ends (trailing slash) and how layers is built, since I append it straight after the count. Tests should pin the exact URL strings, the latitude-first order, invariant formatting under a German culture, and escaping of the query.